Editing an existing ladder element from the context menu does not work for several instruction kinds. Right-clicking a preset timer, a counter (CTU or CTD), a TON, TOF or TP timer, an R_TRIG or F_TRIG edge, or an LDT contact should reopen that instruction's editor with its current values, but today nothing happens or the wrong editor opens. Every instruction that can be placed should also be editable, so users do not have to delete and re-insert elements to change their operands.

The edit dispatch switches on N.DrawStyle and calls MnObj0arg, MnObj1arg, MnObj2arg or MnObj3arg with EditMode True. Several case labels name E_DrawAs members that differ from the style the node actually carries. The LDT contact is matched as ANDT, while nodes of that kind carry _LDT. Counters and timers are matched as _CTU, _CTD, _TON, _TOF and _TP, while the helpers create nodes styled CTU, CTD, TON, TOF and TP. The edges are matched as _RTRIG and _FTRIG instead of R_TRIG and F_TRIG. The three-argument timer branch is keyed on TOF even though it builds a _TP_C node. So these nodes fall through, or a TOF node ends up in the three-argument editor.

I am keying each case on the same value its branch passes on, or that the variant list already uses (R_TRIG, F_TRIG, _LDT), so that a node's style leads straight back to the editor that made it. Other places that test styles (Ldr2i, the offset table, the variant families, the CALL/JMP range check and the label rename) have the same kind of mismatch and need fixing too. The CalSub-to-CalNC range check also depends on the enum's declaration order, so that order has to be checked.

I will leave the condition on Nodos(0) in the LDT branch unchanged. I also need to make sure that TOF now appears only once in the Select and that no two labels now name the same value. A test should create each of these node kinds, call edit on it and check that the right helper runs with the node's own style. It should also check that a TOF node goes to MnObj2arg and a _TP_C node goes to MnObj3arg.